In UIOption, the flag that tracks whether the location page is open is still named after an "introduce" page. That name misleads anyone reading the back-button logic. The flag should be named for what it actually tracks, with behaviour unchanged.

In UIOption, `_isOnIntroduce` is set to true in `OnLocationBtn` before the location page is turned on. `OnBackBtn` reads it to decide whether a back press hides the whole option panel (playing "Hide_Option") or only the location page. It is cleared once `_locationAnim` is no longer playing "Hide_location" and `_location` is deactivated. Nothing about it relates to an introduce page, and the comment in `OnLocationBtn` already describes it in terms of the location page. The stale name is the only problem.

I'm renaming the field to `_isOnLocation` everywhere it is used: the declaration, the two reads in `OnBackBtn`, the reset, and the assignment in `OnLocationBtn`. Keeping the old name and adding a comment would leave the mismatch in place. The field is private, so nothing outside this class can reference it. I'll still search the project for leftover "Introduce" mentions, for example in serialized data or other scripts. Behaviour should not change, so a quick manual check is enough: open location, press back, and confirm that only the location page closes and the option panel stays up.